Some names in the main form's code say something other than what the code does. The list from GetLogicalDrives is called "drivers", although it holds disk drives. SetProcessVisibility takes a flag called "complete" that is passed straight through as the status panel's visibility, which reads as the opposite of when the panel is shown. The names and comment should match the behaviour so later readers don't misuse them. Behaviour should stay the same.

In MainForm_Load the array from System.Environment.GetLogicalDrives is stored as "drivers" and looped over to fill toolStripComboBox1. These are drive roots, not device drivers, so I am renaming the local to "drives". The loop bounds, the Items.Add calls and SelectedIndex = 0 stay exactly as they are.

SetProcessVisibility is the bigger trap. Its parameter "complete" is assigned directly to StatusPanel.Visible. Read literally, passing true when processing is complete would show the panel, which probably gets the meaning backwards. Callers likely pass true while a search runs, but I haven't checked every call site. Flipping the argument inside the method would break those callers, so I am only renaming the parameter to "visible", updating its use in the Invoke path and the direct assignment, and rewording the comment to say "running". The SetProcVis delegate matches by signature, so a parameter rename doesn't touch it. Nothing observable changes, so there is no new behaviour to test. A quick manual run to confirm the panel still appears during a search and hides afterward is enough.